The generated C# program files import many GeneXus namespaces that they never use, such as Controller, Db, Messages, Reorg, Resources, Search, Storage, Web, WebControls, WebPanel and GxClassesWrapper. This clutters the sources and ties each file to assemblies it does not need. Each file should import only what it actually references.

This file's using block pulls in GeneXus.Controller, GeneXus.Db, GeneXus.Messages, GeneXus.Reorg, GeneXus.Resources, GeneXus.Search, GeneXus.Storage, GeneXus.Web, GeneXus.WebControls, GeneXus.WebPanel and GxClassesWrapper. The file works with the application, data, NTier, ADO, metadata, procedure and utility layers. The other namespaces look like a boilerplate header that nothing in the body relies on. I plan to keep System, System.Security and the Application, Data, Data.ADO, Data.NTier, Data.NTier.ADO, Metadata, Procedure and Utils imports, and drop the rest. Other files get the same trim, for example Cache and Web.Security in one, Graphics and Web.Security in another, and com.genexus.cfg and com.genexus.reports in a third.

The risk is that a removed namespace still supplies a type or an extension method. That would fail at compile time, not at run time, so the main check is a clean build of the project. I still need to look through the body of this file for any type from those namespaces before I remove each import. Behaviour should not change. Any tests I have should simply still pass, with no new assertions.